Column types don't read back the way they were set. Setting SqlDbType to VarBinary reads back as a long type instead of "varbinary" with one argument, and NChar comes back as non-fixed. Setting SqlTypeName to "ntext" then "nchar", or "image" then "binary", keeps the earlier long state, so SqlDbType is wrong. Setting and then reading a column type should give the same type back.

In the SqlDbType setter, the NChar case clears m_bFixed. That makes nchar look like a variable-length type, when it should stay fixed like the other fixed types. The VarBinary case sets m_bLong. That makes varbinary read back as the long binary type, not as a variable type that takes one length argument. The fix is to leave NChar with the fixed default and to give VarBinary m_bFixed = false and m_nArgs = 1, the same way the other sized variable types are set. The SqlTypeName setter resets only m_nArgs before its switch. Its comment says the long and fixed flags are set only by the cases that assign them, so a name like "ntext" or "image" leaves m_bLong set for the next assignment. I'll reset m_bLong to false and m_bFixed to true there too, as the other setters do, and update the comment to match.

A test should set VarBinary and check that SqlTypeName is "varbinary" and NumArgs is 1. It should check that NChar reads back as "nchar". It should also check that "ntext" then "nchar" gives SqlDbType.NChar, and "image" then "binary" gives Binary. A related validation fix lets a scale of 0 through, so "numeric(5,0)" should now pass.